The Dynamic module has no time-history result graph for its result functions. The FLIP graph window exists, but its tree lists FLIP items only, so users cannot check the time-history result sets and functions and plot their stored results with their graph styles. We want that graph window. It should follow database changes by rebuilding its tree with the checks kept, and then redraw the chart from those checks.

The result-set tree builds its nodes in SetNode with InteractiveCheckBox off and Checked false, and UpdateBuffer puts the checked state back after a rebuild. But UpdateBuffer always returns bRefresh, which is never set to anything but false. A caller can't tell whether the tree was rebuilt. The tree also has GetCheckedThrdK and GetSelectedThrdK, but nothing that maps a THRD key back to its node. The FLIP graph form needs that mapping to find the tree node for a series.

I'm reusing FLIPTHResultGraph's window and chart through a subclass that puts this tree in place of its own, so I don't copy the form. That means the base form's GetCheckedPair, GetName, GetThgoKByPair, ResetThgo, GetTreeNodeByKeyValuePair and UpdateBuffer become virtual. The selected-node lookup also moves into an overridable GetSelectedPair. On the tree side, I drop the dead bRefresh and return bAllRefresh, so true means rebuilt, and the header comment says so. I add GetThrdNode, which calls trvTSetTree.FindNode2 with TreeType._THRD. The subclass redraws only on true, which saves redrawing on every buffer update. The SetNode comment is also off: the user can check nodes, the tree just doesn't pass checks up or down, because BeforeCheck does the cascading. A test should check that a rebuild keeps the checks, that UpdateBuffer returns false when nothing is rebuilt, and that GetThrdNode returns null for an unknown key.